The waive-penalty popup page code has misleading names. The page constant is called "one-off penalty" even though it points to PenaltyRunWaivePenalty.aspx. The state value that holds the selected line item keys is called DeriveKey, which says nothing about what it contains. The names should match what they represent so the waive logic is easier to read and maintain. Behaviour should stay exactly the same.

This code-behind backs the penalty-run waive popup. Its page-name constant, _OneOffPenaltyPopupPage, holds "PenaltyRunWaivePenalty.aspx", and PageUrl joins it onto base.PagePath. The name looks like it was carried over from a one-off penalty page, and it points readers at the wrong screen. I'm renaming it to _WaivePenaltyPopupPage. It is private, so only PageUrl needs updating. In the save path, the value read from _SVKEY goes into a local named DeriveKey. That name is unclear and breaks the lower-camel style of the surrounding locals. In the WaiveMode.LineItems branch the value is cast to ArrayList and walked to build one IPenaltyLineItems per entry, so it is really the list of selected line item keys. I'm calling it lineItemKeys.

This is a pure rename. I'm keeping the repeated ArrayList casts, the loop bounds and the Converter.CastToLong call exactly as they are rather than tidying them into a single typed local. That keeps the review trivially checkable and the behaviour identical. Sibling penalty-run files are getting the same naming cleanup at the same time. I still need to check that no other branch of the WaiveMode switch uses DeriveKey. A test only has to confirm that PageUrl still ends in PenaltyRunWaivePenalty.aspx and that waiving several line items still adds one penalty line per key.